The settings test file's comments cite codes like J65–J69, J72, J74 and J75 as if they explain what each test covers. Someone reading or maintaining the tests cannot follow these codes without an outside reference. Other test files in the suite use the same style. The comments should say in plain words what each test exercises: the select options, the up-down and carry popups, spin measurement, language switching, the graphic panels, the tutorial, the home labels and the test-mode taps. That way each test reads on its own. The tests' behaviour must not change.

SettingsTests opens with a header comment listing J65-J69 and J72 for the settings page, J74 for the home panels and J75 for the test-mode taps. Most of its facts also start with a comment that leads with a code: "J65 (select options)", "J67:", "J66:", "J68, J69:", "J72:", "J74, J75:". The prose after each code already describes the behaviour. Examples are the spin-measurement popup storing the mode, the language switch relabelling the page, and the graphic panel saving quality, exposure, saturation and sharpness. So the codes add only a cross-reference a reader cannot resolve from the test file.

The fix is to drop the codes and keep the descriptive sentences. Sometimes the code is the only thing naming the subject. "J65 (select options) and the rule:" needs "Select options" as the opening words. The header needs to list the settings page, the home panels and the test-mode taps in words. For the up-down/carry/distance comment, the parenthetical only repeats what the sentence and the method name UpDownCarryAndDistancePopupsSaveTheirValues already say. I drop it and keep "The green speed steps within its list, the carry slider labels its value." Each remaining sentence should start with a capital now that it opens the comment.

I am not renaming anything in this file. None of its method names carry a J prefix, so EverySelectOptionIsListedAndChoosingItSavesAndRelabels, SpinModeStoresTheModeAndSwitchesItsDescription, GraphicSettingsSaveEachPanel, TutorialOpensFromSettingsAndPagesBackHome and HomeLabelsAndTheTestModeTapSequence stay as they are. The same cleanup runs across the other test files. StartTests' header goes to plain words, and AccountServer and AccountTests lose the J codes in their comments. PracticeTests drops several prefixes, such as J40_, J41_ and J55_, from method names. Where it keeps codes, as in J44_RangeGraphicModeShowsTheFlightInTheChosenUnit and J45_J46_NearPinCupOnAGreenAimAndClub, that is that file's own choice. This file simply has no codes left in it afterwards.

The main risk is an edit that touches more than comments. The attribute lines, the Loc and Value helpers, and the assertions stay byte-for-byte the same. That includes the check that LastGameSetting contains "SoundEffect":1. I keep the two-line comments over GraphicSettingsSaveEachPanel and TutorialOpensFromSettingsAndPagesBackHome intact apart from the leading code, so their continuation lines still read on. A search for leftover J-codes in this file should come back empty.

No new test is needed because behaviour does not change. The existing xUnit facts should still compile and pass exactly as before, and that is enough to confirm the edit stayed within comments.